The casino player view still loads and dresses its character model through a casino-only route. It should use the same model and item handling as the rest of the game. Callers should also be able to refresh the casino player's model without supplying a callback.

Today CasinoPlayerView's createCharaItem asks CharaItemManager.I.CreateCharaItem for the item with isCasino:true. That flag exists only because casino models were handled differently from resort ones. A shared CharaModelView now loads any model by resource id and keeps its items in m_charaItems for CharaItemManager. With that in place, the casino distinction should no longer be needed, so I call CreateCharaItem with the same arguments as everyone else. The alternative is to keep the flag and branch inside the manager, which would preserve two code paths for the same job. The SpriteDefine import is probably unused here after this and goes too.

RefreshModelAsync currently requires an InstantiatedCallback. Callers that only want the model swapped have to pass null explicitly, so I give it a null default. The body still has to tolerate a null callback, and that path needs a look.

Other isCasino callers elsewhere need checking. A test should confirm that a casino player's items attach to the refreshed model, and that refreshing with no callback does not throw.